MDI tabs do not take their app-styling from the side of the group they sit on: a tab along the bottom, left or right edge should be styled differently from one along the top, and today there is no per-tab role for that. Also, closing a tab from its close button should go through the normal tab-closing path, so that a TabClosing handler can cancel it instead of the form just closing.

Right now the tab's Close() goes straight to the form: it calls Close on the form's ICustomMdiTab when there is one, otherwise it closes the form if it is not null and not disposed. Nothing in that path lets a handler intervene. I want a close-button entry point that hands the tab to Manager.CloseTab, which probably raises TabClosing and honours a cancel. When the tab has no Manager it falls back to the plain Close(). It takes a TabCloseReason, but for now the reason is not passed anywhere, so that part still needs a look. I would rather not change Close() itself, because other callers may rely on its direct behaviour.

For styling, the tab needs a role chosen from its group's resolved TabOrientation. BottomLeft and BottomRight map to TabItemHorzBottom. LeftTop and LeftBottom map to TabItemVertLeft, RightTop and RightBottom to TabItemVertRight, and everything else, including the top orientations, falls to TabItemHorzTop. If the tab has no group or no Manager, the role is null, which callers must tolerate. Alongside this, the group control's client-area role moves to the TabClientAreaVert/Horz roles, and the manager gains a PointToClient helper for a group. Tests should check that each orientation yields the expected role, that null is returned without a group or manager, and that a cancelling TabClosing handler keeps the form open when the close button is used.